The NZS3404 base plate equation reports pick their units through a set of context-specific properties on CommonDataStatic.Units. These include DataType_BasePlateAverageStress, DataType_GenGeometry and DataType_TimesFactor, with DataType_StrengthMajorMinor and DataType_MomentMajorMinor in related equations. A plate stress, a plate width and a force therefore go through names tied to one situation instead of to the physical quantity they are. This makes the equations harder to read and keep consistent. Each displayed value should instead be formatted by its physical kind (stress, length, factor, force, moment). The rendered reports should look as they do now.

This equation class builds two display strings for the base plate minimum stress, with the yielding length as one input. The format placeholders are filled with nomenclature display names and formatted values. It passes TimesFactor through CommonDataStatic.Units.DataType_TimesFactor. It passes sigma_bmin, sigma_bmax and Result through DataType_BasePlateAverageStress, and b_eff and Y through DataType_GenGeometry. The value arguments wrap in "{2}[" and "]{2}", except TimesFactor, which uses none. The second block repeats the five value arguments from the first but does not pass TimesFactor.

The problem is the choice of data type, not the arithmetic. A minimum or maximum bearing stress is not an "average" stress, yet it borrows that unit category. An effective width is a length, but it is labelled "general geometry". Sibling equations show the same drift. The tension-bearing strip check formats f_yi as an average base plate stress and its result as StrengthMajorMinor. The stiffener moment check formats its result as MomentMajorMinor. A plain DataType enum keyed on physical kind (Factor, Stress, Length, Force, Moment) makes each call state what the value is. It also leaves one place to decide how that kind is displayed.

I could add more precise properties to CommonDataStatic.Units, such as a min/max stress one. That would make the list longer and keep the coupling to a static settings object. So the plan is: stresses go to DataType.Stress, widths and distances to DataType.Length, and TimesFactor to DataType.Factor. Sibling files use Factor for dimensionless values such as phi and alpha, Force for strength results, and Moment for moment results. I keep the "{2}[" / "]{2}" wrapping arguments exactly as they are, and TimesFactor stays unwrapped, so the report markup does not change.

The main risk is the unit or precision that the new DataType values resolve to. If DataType.Stress maps to a different unit, scale or decimal count than DataType_BasePlateAverageStress did, the numbers in reports shift silently. The same goes for Length against GenGeometry. I still need to check how ToSmartString resolves the enum against the active unit system, in both the metric and any alternate settings. TimesFactor should keep rendering as the multiplication sign and not as a number.

This is a sweep across the equation classes. Every remaining use of the old CommonDataStatic.Units.DataType_* properties needs the same treatment, and the files probably need whatever import brings DataType into scope. Once nothing references the old properties, they may be removed, but that is only after a search confirms it. A test should render this equation with known sigma_bmin, sigma_bmax, b_eff and Y. It should then compare the output string against the text produced before the switch, in each unit system the project supports, so the stress and length formatting are pinned down.